Signing in to upload on Windows Phone 8.1 is broken. When no usable session exists, starting the login fails before the broker can finish. Even if it gets further, the code refreshes a stale session and reports an outdated result. Separately, every access to the service singleton builds a fresh instance. Login should start cleanly and report "not yet signed in", leaving completion to the continuation.

The Istance getter returns `_istance ?? new YouTubeService()` but never stores the new object. Every caller therefore gets a separate service with its own state, including `_applicationSettings`. Assigning the field inside the null-coalescing expression makes it behave as a singleton. In the login method, the not-logged-in branch awaits `LoginAsyncInternal`, which calls `WebAuthenticationBroker.AuthenticateAndContinue` and then returns a plain `null` as its Task. Awaiting a null Task throws. Returning `Task.FromResult<Session>(null)` gives callers a completed task with a null session.

After the login call, the code currently falls through to `RefreshTokenAsync(session)` with a session read before login started. That is meaningless, because the real result arrives later through the continuation and `Finalize`. I return false right after starting login instead of adding a null check before the refresh. The refresh path stays only for sessions loaded from earlier settings, and I update its comment to say that. Callers of this method and of `Finalize` probably need a look to confirm they treat false as "login pending". Tests should check that Istance returns the same instance each time, that the login branch returns false without throwing, and that the awaited task yields null.